The player upgrades shop does not work properly. Buying an upgrade never takes money from the wallet. A purchase is not written to the save. On load, the whole saved item array replaces the configured items, but presenters created earlier keep pointing at the old objects, so restored progress never reaches the UI. A claim sound also plays even when nothing was upgraded. I want this shop to behave like the helper and visitor shops. Each purchase should cost its price and be saved at once. Only upgrade levels should be persisted, and they should be restored before the shop's entries are built.

Right now `OnEnable` loads an `UpgradesData` through `SaveSystem.Instance`. It logs whether the result is null, then assigns `data.PlayerUpgrades` straight to `_items`. Presenters built in `CreateUpgradePresenters` hold references to the original items, so after that swap they display and upgrade objects that are no longer in `_items`. `Save` writes `new UpgradesData(null, _items)`, which serializes whole item objects rather than levels. `Buy` calls `shopUpgrade.Upgrade()` and `OnUpgaraded()`, then plays `PlayClaimedUpgradesSFX`. It never charges the wallet and never calls `Save`, so a purchase is free and is lost on restart unless something else saves.

The helper shop already solves this another way. Inside `CreateUpgradePresenters` it loads a `JsonShop` through the base `Load(SAVE_PATH)`. It applies each saved entry with `ShopUpgrade.LoadData` by array index, up to the shorter of the two lengths. Its purchases go through `wallet.Purchase`. The visitor shop follows the same pattern. I'll bring this shop in line with them instead of patching the array-replacement approach. Keeping the configured items and restoring only their levels means the presenters and `_items` always refer to the same objects. It also means the save no longer depends on serializing full item objects.

Concretely, I'll add a `LoadLevels` step as the first thing in `CreateUpgradePresenters`, so levels are in place before any presenter reads them. After applying saved data it calls `Init()` on every item, whether or not anything was loaded. `OnEnable` keeps only the presenter refresh and `UpdateCanBuyVisual`. `Save` builds a `JsonShopUpgrade` array from each item's `ShopUpgrade.GetSaveData()` and passes a `JsonShop` to the base `Save`. `Buy` becomes purchase from the wallet, upgrade, `OnUpgaraded`, then save. The claim sound goes. The base shop and presenter members are being renamed elsewhere, so this file moves to `_tabCanBuyPoint` and `PriceUnlock`/`PriceLock` as well.

There are several edge cases. The saved array may be shorter than `_items`, and then the extra items keep their default level. It may be longer, and then the extra entries are ignored. It may be absent, and then only `Init` runs. I dereference `data.JsonShopUpgrades` without checking `data` itself, so I still need to confirm that the base `Load` returns a non-null default when no file exists. `Buy` itself does not check whether the item is already maxed or affordable before calling `wallet.Purchase`. That guard probably lives in the presenter's buy request, and I should check that. `OnEnable` still only unlocks prices and leaves locking to `OnBalanceChanged`. That behaviour is unchanged.

Tests should cover the following. Buying an upgrade lowers the balance by its price and raises its level. After a purchase, reloading the shop restores the same level on the same item index, and the presenter shows it. A save with fewer or more entries than `_items` loads without error and leaves unmatched items at their defaults. With no save at all, the shop initializes all items and builds its presenters normally.